User points of interest stored in the navigation database do not show up on the map. Waypoints and geocaches can already be loaded into the user data display container, drawn, found by a click inspection and hidden through their display option, but a POI has nothing to be cached as. The map should show a POI from the database at its location. Clicking it should report it as a user POI with its ID. Turning off the user-POI visibility option should hide it, the same way waypoints already behave.

The cached-data classes near the end of this file each wrap one kind of user object as a UDSCachedData. They expose Origin, ID, UDSType, Name, Comment, SymbolName and IsGeometryLoaded, and Assign copies either the descriptive part, the geometry, or both, according to UDSObjectPart. A NavigationData.PointOfInterest has no such wrapper, so the display container cannot hold one. The bounds code elsewhere only reads Latitude and Longitude from waypoint and geocache data.

I'm adding UserPOICachedData on the same pattern as the waypoint wrapper. The constructor takes POIID, runs Name and Description through Text, and reads the coordinates from GeoPoint. Origin is LocalUDSData and geometry counts as initialised right away, because a POI is a single point that comes with the record. A lazy geometry load, like the one routes and tracks use, would only add states that never occur. SymbolName returns an empty string for now. Assign ignores sources of any other UDSType, and sets the geometry flag only when it copies coordinates. Latitude and Longitude are public so the bounds calculation can add a PointF for a POI the way it does for waypoints and geocaches.

Rendering, inspection and the UserPOIsVisible option still need a check to confirm they handle UserDataType.UserPOI. The test writes a POI, adds it to the container next to a waypoint and draws the map. It then asserts that a click at its screen position returns type UserPOI with the matching POIID. The pixel must stay drawn when waypoints are hidden and become background once UserPOIsVisible is false, and the inspection must then come back empty.